When a service call fails, the screen clears its busy indicator but then keeps processing the missing result as if the call had succeeded. Entering a run quantity of zero also breaks the component scaling. Both cases should end cleanly without bad data.

In the first completed handler, the catch only sets MybusyIndicator.IsBusy to false and then falls through. The code after it parses the UserState "MODE#DIRECTION" and works on a result that was probably never read. The try most likely touches e.Result, which throws when the call failed. I want two outcomes there. A real failure, where e.Error is non-null, stops inside the catch. A null result without an error goes on and is treated as no records, so the existing empty-list path still runs. The second handler's catch has no such distinction to make, so it simply returns after clearing the busy flag.

In txtClctPrcQuantity_GotFocus, Tools.Nvl changes only a null Clct_Prc_Quantity to 1.0. ClctPrcQuantityChange divides by _ExClctPrcQuantity, so a stored zero still divides by zero. I treat zero the same way as null, which makes the stored component quantities per-unit amounts. Tests should cover three cases: a failed call leaves the data unchanged, a null result shows an empty list, and a starting quantity of zero scales the components without an error.